Each UI test file carries its own private reflection helpers for reaching into forms: reading private controls and calling private event handlers. They differ in name, signature and habits. One returns a bare object that callers must cast. One quietly fills in a null sender and EventArgs.Empty when no arguments are given. One is bound to a single form type. Reading or writing a test means learning each file's version. I want one shared, typed way to fetch a private field and invoke a private handler, used the same way in every test file, with the tests' behaviour unchanged.

In this test file, Field looks up a non-public instance field on target.GetType() and returns it as object. Every use wraps it in a cast such as ((Chart)Field(editor, "chart1")) or ((ComboBox)Field(form, "comboLanguage")). Invoke finds a non-public instance method the same way. If it gets no arguments it substitutes { null, EventArgs.Empty }. So Invoke(summary, "BtCancel_Click") hides the sender and event arguments, while the OnFormKeyPress call passes a KeyPressEventArgs explicitly. The sibling files each reinvent this differently. One has a generic Field<T> plus Call and Set. Another has Get<T> and a Call that takes only EventArgs.Empty for applyButtonClick. The editor tests have instance methods Get<T>(name) and Call(name, ...) hardwired to typeof(FormDeviceAstro01) and this.editor.

The cause is simply that every file grew its own copy, so there is no common convention. The fix is a single shared static helper, Ui, with two members. Field<T>(target, name) returns the field already typed. Call(target, name, params args) invokes the method with exactly the arguments given. I am choosing the explicit form over this file's defaulting trick. A handler called as Ui.Call(summary, "BtCancel_Click", null, EventArgs.Empty) says at the call site what it receives, and it is no longer ambiguous whether an empty argument list means "no parameters" or "default event args." The editor tests' bound Get/Call are convenient, but they tie the helper to one form type. Passing this.editor explicitly costs little and keeps one signature everywhere.

In this file, each cast-then-access becomes Ui.Field<Chart>, Ui.Field<TextBox>, Ui.Field<ToolStripMenuItem> or Ui.Field<ComboBox>. Each Invoke becomes Ui.Call with null and EventArgs.Empty spelled out. The loop over "OnCloseClick" and "OnFormKeyPress" already passes its arguments, so it maps directly. The private Field and Invoke methods then go away. The finally block still resets Language's _culture through typeof(Language).GetField with BindingFlags. That use stays as it is, so the System.Reflection import remains needed. In the astro settings test, the applyButtonClick call currently passes only EventArgs.Empty. With Ui.Call it has to become null, EventArgs.Empty to match the handler's two parameters. Probably the old local Call supplied the sender itself, which is worth confirming before swapping.

For edge cases, the lookups rely on target.GetType() with NonPublic | Instance. Private fields declared on a base class would not be found that way. I should check whether any form under test keeps its controls in a base type before settling the helper's lookup. Reflection also wraps handler exceptions in TargetInvocationException. The existing tests never assert on handler exceptions, so keeping that behaviour is fine for now. A misspelled name should fail loudly rather than with a bare null dereference. That is worth doing once in the shared helper instead of in each file.

Beyond this file, every other UI test file needs its local helpers removed and its call sites moved to Ui. That covers the device settings, astro settings, the astro editor and probably others I have not touched yet. The Ui class itself needs to live somewhere all of them can reach in the test project. Helpers that do more than lookup, such as Set, Select, SetCombos and SetPeriods, can stay local but should be built on Ui.Field.

No new test is really needed. The point is that the existing suites still pass unchanged in meaning. The summary dialog still disposes on cancel and accept, and the chart still redraws to 7 * 24 * 60 points. The language combo still persists on OK and reverts on close or Escape, and the device and astro settings still round-trip.